When a disk is switched to Better Performance, write caching is turned on by a second, separate check of the same success flag placed after the success and failure messages. This makes the flow harder to read. It should read as part of the success handling, with behavior unchanged.

Right now the handler tests betterPerfStatus twice. The first test is the if/else that shows either the "disk policy set to Better Performance" message or the failure error. The second is a one-line if after that block, which calls DiskPolicyChanger.SetDiskCachePolicy(devicePhysicalPath, true). The comment above that line says caching depends on the removal policy call succeeding, but the code hides this by repeating the condition. I will move the cache call, with its comment, into the success branch right after the information message. The order stays the same: message first, then the cache call, then LoadExternalDisks on both paths.

I don't want to add a failure message for the cache call here. That would change behavior, and the cache call's return value and error handling need their own look. A test should confirm that success still enables caching exactly once, and that failure, and probably the Quick Removal path, make no cache call.